When login gives up, the client leaves its server connection open. When the keep-alive finds the connection gone, it updates the main window from a background thread. The keep-alive also keeps running after the window closes. Failed logins should close the connection, and the disconnect should be reported on the window's own thread. The keep-alive should end with the window, so nothing acts on a dead window or socket.

In the login loop, one path breaks out once maximum attempts are exceeded. In the other paths, including the else branch, the code just sets loop to false and leaves Global.connMan connected. The keep-alive callback runs on the timer's thread. When connMan is null or not Connected, or when a send throws, it calls this.Disconnected directly, and that touches the form from the wrong thread. When the form closes, connMan is disconnected but timer is never disposed, so the callback can still fire afterwards.

My plan is to disconnect connMan before leaving the loop on those failure paths. The keep-alive will hand Disconnected to the UI thread with BeginInvoke, not Invoke, so the timer thread never blocks waiting on the form. That matters if the form is busy tearing down. BeginInvoke needs a live handle, so closing must dispose timer and set it to null. This matches the battle-side ConnectionTimer, which now stops itself and posts UserDisconnected through Global.PrimaryForm. ConnectionManager.Disconnect now closes the socket even when it is not connected, so calling it on failure paths is fine. A test should drop the connection, fire the keep-alive more than once, and check that no error messages appear.